The task-history form is cluttered with casts that add nothing. Every localized string for a context-menu entry or warning box goes through an explicit cast of the application bag. The call that requests a task deletion widens the environment id by hand, though the language already does that. The startup screen has a similar cast on the version's MajorRevision. These make the long lines harder to read and review. I want them gone, with no change to what the user sees: the same menus, the same texts, the same enabled states, and the same version display.

Right now every user-facing string in this form is fetched as `((claBag)claAppConnect.Instance().Bag).Local.GetText(Asy.IdRes, key, fallback)`. That covers the context menus on `dtg_Taches`, `dtg_Entites`, `dtg_Dref`, `dtg_Liens`, `dtg_IP` and `dtg_Traitements`. It also covers the warning and information boxes after opening the integration folder, the journal, the import file or the run's error file, and after requesting a task deletion. The deletion request also calls `Ajoute_Suppression_Tache((long)_shtEnvironnement, t.COD_Tache)`. The cast there is a plain short-to-long widening, which C# does implicitly and without loss. The existing comment about widening the form's short field to the long the call takes stays true either way.

The `(claBag)` cast is only redundant if `claAppConnect.Instance().Bag` is typed so that `.Local` resolves to the same member without it. I infer that is the case, or is being made the case. Before dropping the cast, I still need to look at the declaration of `Bag`. If it is declared as a base type or interface, the cast has to stay or the form will not compile. If `claBag` hides a `Local` member with `new`, removing the cast could quietly bind to a different member, so that also needs a look. I treat the cast removal as valid only once that is confirmed. The startup screen's `(int)` cast on `MajorRevision` is the same kind of case: `MajorRevision` is a short, and the `Version` constructor takes ints, so the widening is implicit there too.

The repeated `claAppConnect.Instance().Bag.Local` chain invites another option: pull it into a local variable or a small helper for localized text. I am choosing not to do that here. A helper would be a new member that every call site has to learn, and it would mix a readability cleanup with a structural one. Each line would also change shape more, which makes review harder. Dropping the casts keeps every call site recognizable, the keys and fallback texts untouched, and the risk limited to the compiler.

On edge cases, the deletion result handling stays the same. A null return from `Ajoute_Suppression_Tache` still shows the "_#0491" warning about a similar pending request. Any other result still shows "_#0406". The enabled states in the `dtg_Traitements` menu are untouched: the three integration entries follow `t.EstIntegrer`, and the error-file entry follows `t.EnErreur`. The ERP filter entry is still added only when `_currentColumn == 1`. None of the resource keys or French fallback strings change, so a missing translation still falls back to the same text. On the version label, a `short` to `int` conversion keeps the value exactly, so the "4.2.7.65541 displays as 4.2.1" behavior described in the comment still holds.

Nothing else has to change if `Bag` is already typed as `claBag`. Otherwise its declaration is the thing to adjust. Either way, I should search the project for other `((claBag)claAppConnect.Instance().Bag)` sites, so the style stays consistent rather than half-converted. Those are probably in other forms, and the same check on `Bag`'s type covers them all.

For tests, the main guard is that the project builds with no new warnings. Beyond that, I would pin down a few behaviors. Each grid's context menu should produce the same item texts in the same order, including the separators and the conditional ERP entry. The `dtg_Traitements` entries should be enabled or disabled according to `EstIntegrer` and `EnErreur`. The deletion request should pass the environment id through unchanged and show the right message for a null versus a non-null result. Finally, the startup version label should render Major.Minor.MajorRevision for a revision above 65535.